The Elements mod has all its working parts: Earth bursts, Air lift, crack sprites and spikes, the Stoneskin bar, the co-op guard, the self-test and the test hotkeys. But nothing loads it as a BepInEx plugin or runs those parts each frame, so in game none of it happens. I want the mod to start like any BepInEx plugin and set up its config, log and patches. Its elements should join the game once the game is ready for them. Every part should run each frame in a sensible order, one part's error must not stop the others, and leftover Earth and Air state should be cleared when a mission ends.

At the moment this file only holds the type that names the mod's own damage while it is dealt. Elsewhere the parts are static and wait to be called: CoopGuard.Tick, Stoneskin.UpdateBar and SelfTest.Tick take nothing, EarthBursts.Update and AirLift.Update take a time, EarthSpikes.Tick takes a root, and ModLog needs the BepInEx log source handed to it. Nothing calls any of them yet, and nothing binds the config. I'll add a BasePlugin whose Load binds ModConfig, gives ModLog its source and installs the Harmony hooks. If no element is enabled it stops there. Otherwise it registers the kit self-test and adds one driver behaviour.

I'm using a single driver MonoBehaviour rather than giving each part its own component, as LookApplier does for clones. One Update fixes the order a frame needs: registration, hotkeys, self-test, the co-op verdict, then Earth and Air, sprites, spikes and the shield bar. Air also needs a LateUpdate pass. I wrap each part in a Run helper that catches its exception and reports it through ModLog.ErrorThrottled under that part's key, at most once every 10 seconds. That way a broken spike pass can't stop Air or the bar, and the log isn't flooded. Registry.Register is called every frame once ElementCombiner.Combinations is non-null, because the game builds that table only after startup. I still need to check that Register returns cheaply after the first time. The hooks are installed before the AnyEnabled check, so I also need to see how they behave when every element is off.

Mission end has no clear event. I treat the local player going away as the end. The driver remembers whether a player was present last frame. It clears state only on the change from present to absent, not on every frame without a player, so the title screen doesn't trigger it. The clear wipes EarthBursts, AirLift, EarthSprites and ElementLook, and logs one line.

Tests should check four things. The clear runs once per mission and never at startup. An exception in one part still lets the later parts run that frame. With nothing enabled, no driver exists. Registration doesn't happen before the combination table exists.